The representative form's bank section does not build or render correctly. Its layout items for Sucursal, Dígit control, Núm. compta and IBAN SEPA, and, for a foreign bank, Núm. compta and Banc, refer to cell content under names that do not line up with the content this form actually defines. The BIC SEPA box also passes its minimum length under a misspelled parameter name, so the intended 8–11 character range is not fully applied. The form should build cleanly, show every bank cell in both cases, and enforce the BIC length. The file also carries imports it no longer needs.

Right now the bank part of the render tree branches in two. In the first branch it opens four AdsFormLayoutItem components with captions from Controller.BuscarTrad: "Sucursal", "Dígit control", "Núm. compta" and "IBAN SEPA". In the else branch it opens two, "Núm. compta" and "Banc", for a foreign bank. Each item gets its ChildContent as a RenderFragment<object> built from a method group: SucursalItemContent, DigitControlItemContent, NumCompteItemContent, IbanSepaItemContent, ForeignNumCompteItemContent and ForeignBancItemContent. Separately, the BIC SEPA AdsTextBox receives "minlenght" as "8" and "maxlength" as "11", both as strings, as the comment beside them says.

The main problem is those six method-group names. The methods that actually render these cells in this class appear to be named M_sucursal, M_digitcontrol, M_numcomptabilitat, M_codiibannormalitzat, M_bancestranger and M_nombancestranger. The names the tree uses probably belong to a layout that no longer matches, so the class does not compile. The group content in the sibling component shows the same mismatch, where BuildConditionsGroupContent and BuildBanksGroupContent give way to the generated-style __BuildRenderTree names. I am not sure why the fragment methods carry these M_ names. Still, they are what the class defines, so I point the ChildContent attributes at them. I won't rename the methods, because other parts of the partial class or other files probably call them under the current names, and renaming would spread the change for no gain. I keep the sequence numbers (633, 646, 659, 672, 684, 695) as they are, because only the delegate target changes and the tree structure stays the same.

The BIC fix is a one-word spelling correction, "minlenght" to "minlength". The parameter as written probably does not match anything AdsTextBox declares. Depending on whether AdsTextBox captures unmatched attributes, it is either dropped silently or fails when the parameters are set. Either way, the lower bound of 8 never applies, and when the form renders at all, only the maxlength of 11 takes effect. I leave the value as the string "8" to match how maxlength is passed. Before I rely on this, I still need to check that AdsTextBox exposes or forwards "minlength" under exactly that spelling.

The imports also need trimming. Pipeline.Queries for Banc, Hobby, Pais and Representant, the Hobby and Representant projections, MyApp.BlazorServer.Abstractions.ViewControllers, and the BlazorComponents Helpers and InputHelpers namespaces look unused here. The controller type now probably lives in the plugin's own Data.ViewControllers namespace, and loading has moved into a request handler. I have to search the whole partial class for any remaining reference before I drop each one. I keep the Banc and Pais projections, because the lookups on this form still bind to BancMinimalRes and PaisMinimalRes.

For edge cases, both bank branches matter. A compile error hides nothing at runtime, but a wrong fragment assigned to the wrong caption would. So I check that each caption gets its matching method, and especially that the two "Núm. compta" items get different ones: M_numcomptabilitat for the national case and M_bancestranger for the foreign one. A read-only form still flows through Controller.GetIsFormReadOnly into the BIC box, and nothing about that changes.

A test should render the form in the national-bank branch and in the foreign-bank branch. It should assert that each layout item's caption appears with the expected input inside it. It should also assert that the BIC SEPA textbox ends up with a minimum length of 8 and a maximum of 11. An input of 7 characters should be rejected, and inputs of 8 and 11 should be accepted.